When a certificate field is corrected through the free-text editor, the typed value is always stored as a string, even when the field held a number or another non-text type. Edited values should keep the field's original type so that later use and saved data stay consistent.

In the fallback branch of this editor, the TextBox's TextChanged handler passes tb.Text straight to property.setValue. Whatever type oldValue had, such as an int, a decimal or a date, the field ends up holding a string after any keystroke. Code that reads the field back later probably expects the original type and could fail or compare wrongly. The fix is to convert the text to oldValue's runtime type before setting it.

I'll add a small helper that returns the text unchanged when oldValue is null or already a string. Otherwise it tries System.Convert.ChangeType to oldValue.GetType(). If parsing fails, for example on partial input typed mid-edit or on non-numeric text, it falls back to the raw string instead of throwing inside TextChanged. That fallback means a string can still slip in, so Save probably needs a check. Tests should cover a numeric field staying numeric, a string field unchanged, and invalid text not throwing.